Tapping the happening region on the map crashes when no happening is running. Tapping the challenge or happening region should open whatever is currently active, such as PvP details or the happening's dialog. When nothing is active, the tap should quietly do nothing instead of failing.

HappeningRegionController.HandleClick reads Models.all.happening and builds the dialog title and text from happening.type without checking it. When the server sends no happening, that access throws. I will return early when happening is null. The alternative is to hide or disable the region whenever nothing is running, but that touches layout and state in other places. A null guard matches "nothing is running, nothing opens." The challenge region probably has its own condition, so that it opens PvPDetailsPage at iteration 25 but not at 3. I should still check that it behaves when nothing applies.

The theory test taps both regions and then asserts what Open() reports. At iteration 3 with a null happening it should report nothing. At iteration 25 with a null happening it should report only PvPDetailsPage. At iteration 3 with a gold happening it should report the DialogBox with the gold i18n keys. The example walkthrough also taps both regions so they get exercised there.